Importing a company from the legacy system fails when a logo record exists but its stored image is empty (null in the database). The import should still go through in that case. It should skip the missing image rather than failing or saving an empty logo.

The legacy reader builds a `Logo` whenever a logo row exists and fills `Source` from `dFilePath`. It then casts `dImage` straight to `byte[]`, and a DBNull value throws there. That is being changed so a DBNull leaves `Data` null. The importer, though, only checks whether `import.CompanyLogo` or `import.ReportLogo` is non-null before reading `Data` and writing it into `ContactLogoSet()` or `ReportLogoSet()`. With the new reader behaviour, a logo object can arrive with no bytes. The importer would then try to store a null blob, which probably fails or leaves an empty entry.

I'm widening both guards so the blob write and its `SaveChanges` only run when `Data` is also non-null. Checking here, rather than having the reader leave the `Logo` null, keeps `Source` available to any other code that reads it, though that still needs a look. Tests should cover a null `Data` for each logo: the import completes and writes no blob. A populated logo should still be stored as before.